The download tests reach into the configuration window's private fields by hand to pick the first device in the device tree and to find and click the Download submenu items. This repeats work the shared device-pane test helpers already do. The tests should go through those helpers so device selection and menu access behave the same across the suite.

Right now the startup helper fetches the "DevicetreeView" TreeView from MainWindow._IRConfigFrom through Ui.Field and sets SelectedNode to tree.Nodes[0].Nodes[0] inside Ui.Run. Menu looks up the "<item>DownloadToolStripMenuItem" field the same way, and Download takes that item and calls PerformClick on the UI thread. That is the same reflection plumbing the Pane helper probably already wraps, so I would rather use Pane.Select(Pane.Device(0)), Pane.Get<ToolStripMenuItem> and Pane.Click than keep a second copy here that can drift.

I still need to check a few things. Pane.Device(0) should resolve to the first device under the first root node, just as the old indexing did. Pane.Click should marshal onto the UI thread and perform the click, as the Ui.Run wrapper did. Menu has to keep returning the ToolStripMenuItem, because callers probably check its state. No other file needs to change. The existing download tests are the check: with the same device selected and the same menu items clicked, they should pass unchanged, including the case where connect is true and ConnectKBusToolStripMenuItem is clicked after the selection.